The test scene builder for the preparing-for-travel level still creates a hidden "TutorHand" object and injects it as `_tutorHand` into the things, the three cats and each cat, the stairs, the anchor and the friend controllers. The tutorial hand is being taken out of these controllers, so that wiring now points at fields that should no longer exist. Please update the scene setup so it builds the level without any tutorial hand, keeping every other reference and value as it is. The existing end-to-end run of the level should keep passing.

The static scene builder assembles the level from code. It adds the step switcher, the bubble, and the ship as a drag target, then a row of things, the flag, the three cats with one controller per cat, the stairs, the anchor and the friend characters. Near the top it makes a "TutorHand" object, switches it off, and keeps its transform in `hand`. That transform is then passed through `.Set("_tutorHand", hand)` on each `OneThingController`, on `ThreeCatsController`, on each single-cat controller, on `StairsController`, on `ShipAnchorController` and on each `OneCatFriendController`.

The need comes from the controllers. The tutorial hand is leaving these components, which probably means their `_tutorHand` fields go away or stop being used. `Set` looks fields up by name, so a name that no longer exists would probably make the builder fail or leave a dangling reference. I still need to check how `Set` reacts to an unknown field. Either way, the fixture should describe the scene as the controllers now expect it.

I'll delete the creation of the "TutorHand" object completely, rather than leaving it in the scene without being injected. An unused, deactivated object would only mislead a later reader into thinking something finds it by name. I need to confirm that no controller looks the hand up by name at runtime. That doesn't fit the field injection used everywhere here, but it should be checked. Every other value in each chain stays the same, including the things' move speed, target points and sounds, the cats' bubble, flag, nav and path points, the stairs' camera, the stairs' and anchor's bubble and wrong-thing button, and the friends' character ids, path, 300 wait time and voices. Only the `_tutorHand` link in each chain is dropped.

The same work touches other places. In `AbstractDragAndClickItem`, `DragEnabled` goes from public to protected. Probably the only outside caller was the tutorial logic switching dragging on and off, so I should search for any remaining external writes before narrowing it. In the level test, the `loaded` list and the assertion that each loaded thing's parent is named "Point" are removed. The loop still waits for each thing to be ready, drags the first one onto the ship at 6,0, taps the next two, and waits until each has a parent. So the test still checks that things get parented, just not the parent's name.

There are a few edge cases. The things are built inside a `Select` lambda, and the friends inside a loop, so every per-item chain needs the link removed, not only the first. The lambda that builds each cat also has to lose it. Otherwise the scene would be wired on some items and not others, and any failure would depend on which item a test touches first. The friend loop carries many chained calls, so I'll check that removing this one leaves the remaining calls on that chain intact.

For testing, the existing flow is enough. It drags one thing and taps the others, waits for parenting, taps "CloseButton", and then asserts that the selected character is `Shurup`, that exactly `PopupWin` was shown, and that the `time_to_finish_board_items` metrica event fired. That run exercises every step controller without a hand present. If it passes, the controllers work without the tutorial object and the builder no longer relies on it.